Code that goes through the short-named helper layer cannot yet check whether a string is a valid identifier, or read a full card number (card type, issuing nation, number) from a stream. Both are needed so that callers stay on that layer.

The helper class is a set of static 덷 overloads. Each one forwards to a readable method: DecodeText for bytes plus a code page, and ToBinaryString for a ushort. 뎡 holds the 1970 UTC epoch. Nothing there covers identifier checks or full card numbers. I add another 덷 overload that takes a string and forwards to IsValidIdentifier. Overloading by parameter type is safe here, because string does not collide with (byte[], int) or ushort. How null or empty text is handled depends on IsValidIdentifier, and that still needs a look.

For the card number, I derive 뎯 from TachoData.FullCardNumber rather than wrapping an instance. Read is probably not public, and a subclass can expose it through a public 덷(Stream) without copying any parsing. The nation type's ToString currently passes Value straight to locNations.Get. It needs an explicit cast to Nation, which fits what that call probably expects.

Tests should check three things. 덷(string) must agree with IsValidIdentifier on valid and invalid names. Reading a known byte stream through 뎯 must give the same fields as the base class. The nation ToString must still return the localized text.